The graph tab's code-behind has accumulated small blemishes that make it harder to read and search. Comments have spelling mistakes ("vatiables", "Crate lines"). The label that shows the selected graph time window is named with a missing letter, so searching for "GraphTimeInterval" misses it. The code that moves the graph's left edge builds a throwaway variable just to assign it once. The same kind of noise exists in neighbouring files. I want it tidied without any change in behaviour, so the code reads cleanly and names match what they describe.

The graph tab page today works as intended, but the text around it is sloppy. The header comment over the timers says "vatiables", the comment before the curves are created says "Crate lines", and the label that shows the time window next to the GraphTimeInterval slider is called GrapTimeIntervalValue. That label is written in two places: where the page resets its defaults, and in GraphTimeInterval_ValueChanged. Both times it gets the slider value followed by the localized "graphTimWinUnit" string.

The misspelled label name is the part that matters most. Anyone searching for GraphTimeInterval will find the slider and miss its companion label. I'll rename it to GraphTimeIntervalValue. Because it is a named element, the declaration in the page's markup has to change along with both uses in the code-behind. The compiler will catch any place I miss, since the generated field disappears under the old name. I'll also check whether any style or binding refers to the element by its old name as a string, because those would break at runtime without any compile error.

In the refresh logic there are two branches that set readingsPane.XAxis.Scale.Min. Each one creates a local XDate named Ggraphstart and assigns it on the next line. One branch uses the current time minus GInterval minutes, and the other uses the stored GraphStartTime. The local adds nothing and its name is unclear, so I'll construct the XDate directly in the assignment. The values, the condition that compares DateTime.Now with graphStart.AddMinutes(GInterval), and the (int) cast of GInterval into the TimeSpan all stay exactly as they are. So the window still slides only once the interval has passed, and it is still pinned to the start time otherwise.

The same cleanup belongs in the neighbouring files. The view model's comments read "CheckConnectionSycle", "convertion" and "ficks repaint". The CSV reader's comments say "Dta" and "Tempereture". The binary log parser has a few spots to fix. It allocates a two-char array and then immediately overwrites it with ReadChars(2). It wraps Convert.ToSingle in a redundant (float) cast. It casts the month, day, hour and minute fields to int before passing them to DateTime, which only holds up if those fields already convert implicitly to int; I'll confirm their types before dropping the casts. The (long) casts on FileInfo.Length can go, since Length is already a long. None of these edits should change any value.

Since nothing is meant to behave differently, a test should pin down the current behaviour. After the page resets, the time-window label should read "0" followed by the localized unit, and moving the slider should update it the same way. The X axis minimum should still follow the same two rules. Parsing a sample log file should give the same timestamps and EXP values as it does now.